The count of car unlocks left comes out wrong, and can even go negative. The unlockable total is set to 3, but five cars can actually be unlocked. The unlock count needs to match the real number of unlockable cars, so the remaining-unlocks figure stays accurate and never drops below zero.

GetNumberOfCarsUnlocksLeft subtracts GetNumberOfCarsUnlocked from numberOfUnlockableCars. The unlocked count checks five keys, one per unlockable car. numberOfUnlockableCars is hard-coded to 3, so once more than three cars are unlocked the result goes negative. Both the summary comment and the worked example (3 minus 5 gives -2) treat that as normal, but it is really a stale constant. The fix is to raise the constant to 5 so it matches the five keys. Clamping the result at zero would hide the mismatch and still report too few unlocks left while fewer than three cars are unlocked.

I also need to rewrite the summary and the example comment to describe correct behaviour, for instance 5 minus 2 giving 3. Whatever displays or branches on this count probably needs a look, since it may have been built around negative values. A test should check that the result is 5 with nothing unlocked and 0 with all five unlocked, and that it never goes below zero.